Rotating joints go by two different type names in the kinematics code: some places check one name and some check the other. A rotating joint may therefore be handled as rotating in one place but not in another. Every rotating-joint code path should recognise the same single type.

In this file, the joint constructor converts DefinitionParam from degrees to radians only when Type is JointType.Revolute. The frame update also calls RotateAroundZ only for that value. Elsewhere the Jacobian builders, the joint drawing, the slider control and the sampling form also check Revolute. The rotary-joint collection and the IK step clamping check JointType.Rotary instead. If those two are probably separate enum values, a rotating joint marked with either one gets only part of the rotating behaviour. It may lose its radian conversion and Jacobian columns, or its clamping and rotary listing.

I want one name that every site compares against. Picking one of the existing names would leave the other name in place and let it come back. So I replace both with a single new member and remove the old ones. The compiler will then flag any comparison I miss. The enum definition and any stored joint data that holds the old names or numeric values still need a look. A test should confirm that one rotating joint gets the degree-to-radian conversion, rotates its frame, contributes Jacobian columns, is clamped in the IK step and appears in the rotary list.